When PostJsonAsync or PatchAsync hits an unexpected exception and the client has no base address set, the error-logging call itself throws. That hides the original failure and skips the fallback 500 response. The handlers should log and return InternalServerError whether or not a base address is set.

Both catch blocks pass this.Client.BaseAddress.ToString() to tracer.ErrorMsg. BaseAddress on an HttpClient is a nullable Uri. If it was never set, calling ToString() throws a NullReferenceException inside the catch. That new exception escapes the method, the original exception is lost, and the caller never gets the HttpResponseMessage with HttpStatusCode.InternalServerError. The catch is meant to be the last-resort path, so it must not fail itself.

I'll pass BaseAddress as the argument directly. ErrorMsg takes a format string plus arguments, so formatting probably turns a Uri into its string form and a null into an empty slot without throwing, much like string.Format does. I still need to check that ErrorMsg really handles a null argument that way. I could write BaseAddress?.ToString() instead, but passing the Uri is simpler and reads the same. Other catch blocks in this class may use the same pattern, so they need a look too. A test should build the connector with a client that has no BaseAddress, force the request to throw, and assert that a 500 response comes back.